Curve designers are not refreshed when validation results arrive, and the server-availability check before connecting reports the server as unreachable. Both should follow the execution-method, merge-option and connection-status values the current extensibility API actually uses, so the plug-in connects and stays in sync.

Right now the validation handler calls SyncCurveDefinitions only when e.Method equals ExecutionMethod.GcbFinalized. The availability check merges GCBRT_CLIENT_URL with ServerMergeOption.SchemeAuthorityAndPath. It then sets authorized from ConnectionStatus.Available. All three enum members look out of step with the values the API now uses. Related code elsewhere is moving to the same set, such as Execute and Cataloged. So the handler probably never matches and designers go stale, and the status flag is probably never set, so connecting fails.

My fix is to switch to the matching members: ExecutionMethod.Updated for the designer refresh, ServerMergeOption.ServerPortAndService for the merge, and ConnectionStatus.Online for the HasFlag test. I'm not adding fallbacks that accept both old and new values, because keeping the old names would hide any mismatch. The 3000 ms timeout and the callback shape stay as they are. Tests should check that an Updated event syncs the definitions and that other methods do not. They should also check that an Online status yields true.